The device-layer tests wire the remote-session services with hand-written fakes. The chip-command transfer tests use a private class that just returns a fixed version, and other suites fake the cloud proxy or run an in-process cloud. Because of this they never exercise the fitting software's real negotiated-version provider. They should get the remote protocol version the same way the fitting software's composition supplies it. That way the serializer is tested against the component it uses in production.

Today ChipCommandTransferTests has a private sealed class, NegotiatedVersion, that implements IRemoteNegotiatedVersionProvider. Its GetNegotiatedVersion returns whatever Version it was built with. Each test passes a new instance to HalDataSerializer, with 24.2 for the ChipParameterChipCommand round trip and 23.4 for the HIChipCommand case that expects "HIChipCommandDTOv1" in the JSON. So the serializer is only ever checked against a stub, never against the provider the business logic's HardwareAbstractionFacade offers.

I want to keep the test bodies readable, so I turn NegotiatedVersion into a static factory method rather than inlining construction everywhere. It creates HalRemoteNegotiatedVersionProvider, calls SetNegotiatedVersion with the requested version, and returns it as IRemoteNegotiatedVersionProvider. The call sites then only lose their `new`. This mirrors what happens at runtime: the session negotiates a version and sets it on the provider. I leave the version values alone, because the 23.4 case depends on producing the v1 DTO.

This matches the wider move in the test projects. ChipServiceTests replaces its HostServices fake with the real provider and the cloud transport proxy. RemoteFittingTests drops the in-process cloud fake and sets the negotiated version on each host through IHalRemoteNegotiatedVersionProvider. The test project probably needs a reference to the business-logic assembly, which is worth checking. The tests themselves should still pin the round trip of both command kinds and the DTO version chosen for 23.4, now through the real provider.